The code that fills the start-page URL combo and the customer price-group combo stops compiling once `SelectAll<T>()` on the data source no longer returns an array. Both lists should still offer every Url and every price group as before, with an empty leading entry for the price group.

Right now this initialization code assigns `dataSource.SelectAll<Url>()` and `dataSource.SelectAll<CenovaSkupinaZakazniku>()` straight into array variables. `SelectAll<T>` apparently now returns a sequence rather than an array, and the other call sites in this namespace are being adjusted the same way. So these two assignments fail to compile. I will materialize each result with `.ToArray()` and keep the array types. The following code does not rely on arrays: the `Select(...).ToArray()` projections, and the combo's leading `""` entry being concatenated in front, work on any sequence. Keeping `arrUrl` and `arrCenovaSkupinaZakazniku` as arrays also means any later use probably works unchanged. I could switch to `var` or `IEnumerable<T>` instead, but that would risk enumerating the query twice.

`System.Linq` is clearly already in scope, because `Select` and `Concat` are used. Behaviour should stay the same: an empty table gives an empty URL list and a price-group list holding only `""`. A test should check that the URL strings and the price-group names, with the empty first entry, match the stored rows in their order.